When a user picks "Zakończ" from the tray menu, the program exits, but under Mono the tray icon is not cleaned up with the form. It, and any balloon it has open, stays alive until a finalizer runs at process exit, often after the display is gone. That crashes the test runner, and it leaves a stale icon for real users. Quitting should remove the tray icon as part of closing the form. A test should cover this the way a user does it, by starting the program and choosing Zakończ from its menu.

Today the form's Dispose only disposes `components`. It relies on `notifyIcon1` having joined that container through the `NotifyIcon(IContainer)` constructor. On Mono the icon never joins, so disposing the form leaves the icon alive. One test already works around this. After clicking an adapter item, it sets `notifyIcon1.Visible = false` by hand to close the balloon, and its comment explains that otherwise a finalizer closes it at exit and crashes the runner. That workaround treats the symptom in one test while the program itself keeps the leak.

The fix belongs in the form's Dispose. Inside the `disposing && components != null` branch I will call `notifyIcon1.Dispose()` explicitly before `components.Dispose()`. On runtimes where the icon did join the container, the container disposes it a second time, and a second Dispose does nothing, so the change is harmless there. Hiding the icon inside the exit handler would be weaker: it would cover that single exit path and not disposal in general. Once Dispose handles the icon, the by-hand `Visible = false` and its comment in the adapter test can go.

The existing exit test builds a `MainForm` with `new`, shows it, clicks `zakończToolStripMenuItem` and asserts `form.IsDisposed`. That does not prove the tray icon goes away, and it does not run the program the way a user does. The startup test already has the right pattern: hook `Application.Idle` once, find the single open `MainForm`, act on it, then call `Program.Main`. I will pull that pattern into a helper, `RunProgram(Action<MainForm>)`, and make the startup test use it. The handler must detach itself from `Application.Idle` before doing anything else. Otherwise it would run again on every idle cycle, and clicking exit inside it would re-enter the handler.

The renamed exit test will start the program through the helper, subscribe to `notifyIcon1.Disposed`, click Zakończ, and assert after `Program.Main` returns that the icon was disposed. That checks both facts: the message loop ended, and the icon was cleaned up. It is also what fails on Mono without the Dispose change.